The SWF effect controller can throw a NullReferenceException. This happens when an effect plays with a null target transform in the unparented branch, and when an effect's animation duration is requested while its keyword is null. Both cases should just be handled so the effect or the game doesn't break.

In the branch that leaves the swf unparented, the code reads target.localScale and target.transform before anything checks whether target is null. It then walks up parent.parent and multiplies the scale components together. A null target throws on the first access. I plan to put target into the parent variable, take the initial scale only when parent is non-null, and add a parent != null condition to the while loop. With a null target, scale then keeps whatever value it had before. I still need to check what that default is. A test should run this branch with a null target and also with a nested hierarchy, and confirm the hierarchy case still multiplies each ancestor's localScale.

The duration lookup compares keyword against string.Empty only. A keyword that stays null gets past that check and then goes to PoolManager.RetrievePrefab. I'm switching the check to string.IsNullOrEmpty so that both null and empty fall through to the else branch. A test should request the duration for an element type that leaves keyword unset.